Three related bugs, two in the timer manager and one in the sound manager.

A one-shot timer whose callback re-adds a timer under its own key loses the new timer, because the old one's cleanup removes whatever sits under that key. A countdown that re-adds itself at zero has the same problem. A looping effect played on an object that already has its own non-looping AudioSource plays only once. Re-arming from a callback and looping sounds on existing models should both work.

In TimerMgr's update, a one-shot timer that fires calls its lua_func and then calls Remove(key) with no condition. If the callback registered a fresh timer under the same key, that removal deletes the fresh timer. Countdowns work the same way. When timer.time reaches zero after calling back with the value, RemoveCountdown(key) runs even if the callback has just replaced the entry in _countdownDict. In both cases the cleanup is keyed by name, not by the timer object that just ran.

The fix is to remove only if the dictionary still holds that same timer instance. I check ContainsKey and reference equality before Remove or RemoveCountdown. Changing Add so it refuses to overwrite would break the existing replace-by-key behaviour, where adding 'a' twice keeps only a2. Deferring all additions made during iteration is more invasive. The identity check keeps replace semantics and leaves an explicit Remove from inside a callback alone. The iteration itself presumably already handles the dictionary changing while it runs; that still needs a look.

In SoundMgr, loop = true is set only when a new AudioSource is added. A model's existing source keeps loop false, so I set loop every time, outside the null branch.

Tests should pin down each case. For timers, 'r' fires at 0.3 and re-adds itself, and the expected order across the run is r1, a2, r2. For countdowns, 'e' starts at 1 and, on its second call (value 0), re-adds a countdown of 1. The expected sequence is 1, 0, again1, again0, which shows the replacement counts down instead of being removed. The sound test gives npc an AudioSource up front so the looping path goes through an existing, non-looping component.